The gear shop module's upgrade list field has a stuttering name, upgradeObjectsObjects, which reads like a copy-paste slip and does not sit well beside its sibling weaponObjects. The loop locals that create weapon and upgrade buttons are both called _object, which says nothing about what they hold. I would like these names cleaned up so the upgrade collection reads the same way as the weapon one and each loop variable says what it is. Behaviour must stay exactly the same. This is a readability fix to make the shop code easier to follow and review.

GearShopModule keeps two private lists of shop buttons: weaponObjects of type List<GearShopWeapon> and upgradeObjectsObjects of type List<GearShopUpgrade>. The second name doubles the word "Objects", which looks like a slip, and it breaks the pattern set by weaponObjects. The field is used in removeUpgradeButtons, which null-checks it, destroys each non-null entry's gameObject and clears the list. It is also used in the method that lazily creates the list and instantiates one button per entry in upgradeNames. The purchase path uses it too: it checks CoinModule.checkBalance against getPrize, dispatches BoughtItem with that price, and then calls Buy.

I am renaming the field to upgradeObjects so it matches weaponObjects. I considered renaming both lists to something like weaponButtons and upgradeButtons, since the comment calls them buttons and removeUpgradeButtons uses that word. That would touch more lines and drift from the existing convention, though. The smallest change that removes the oddity is to drop the duplicated suffix.

In both creation loops the local is named _object. That shadows nothing, but it is vague, and in the upgrade loop it sits right next to a field that is also about "objects". I will rename it to _weapon in the weapon loop and _upgrade in the upgrade loop, keeping the leading-underscore style the file already uses for locals such as _position and _startPadding.

Because the field is private, every reference to it should be inside this class. I still need a project-wide search for upgradeObjectsObjects, in case anything reaches it by reflection or by string name, or in case a serialized reference depends on it. It is a private non-serialized List, so Unity probably does not serialize it, but I want to confirm there is no SerializeField attribute elsewhere. I will also make sure no other member or local in the class is already called upgradeObjects, so the rename does not collide. The order of operations in the purchase method stays the same: the price is read before Buy raises the level, as the existing comments require.

No behaviour should change, so the real check is that the class compiles and the shop behaves as before. Opening the shop should create four upgrade buttons laid out left to right with the same spacing. Buying with too few coins should still fire NoCoins and leave the level unchanged. A successful purchase should still dispatch BoughtItem with the pre-purchase price before the level goes up. Closing the shop should still destroy and clear the upgrade buttons, and calling that cleanup when the list was never created should still return quietly.